The synchronous `WrappedRadWindow.Prompt` overloads are unreliable. They block on an async prompt, which can hang when called from the UI thread or misbehave when called from a background thread. Only the `(content, defaultPromptResult)` overload gives the dialog the main window as owner, so the other overloads behave differently. Callers need `Prompt` to show the dialog on the UI thread from any calling thread and keep the UI responsive while it is open. It should return the entered text, or nothing if the user cancels, and every overload should default the owner the same way.

Each synchronous `Prompt` overload calls `AsyncHelper.RunAsync(() => PromptAsync(...).Result).Result`, which blocks twice. I still need to check what `AsyncHelper` and `PromptAsync` do internally. Even so, a sync-over-async wrapper around a dialog that must run on the WPF dispatcher is a likely cause of the deadlock. If the calling thread is the UI thread, it blocks on `.Result` while the dialog needs that same dispatcher to show and close. If the work is pushed to another thread, the RadWindow may be built off the dispatcher thread. The overloads also disagree about ownership: only the `(content, defaultPromptResult)` one sets `Owner = Application.Current?.MainWindow`.

I will route every sync overload through one private helper. It runs inside `Application.Current.Dispatcher.Invoke`, so a caller already on the UI thread runs inline and a background caller is marshalled over. Inside, it sets `Owner` only when the caller has not supplied one, using `??=`. It then hooks `Closed` to capture `PromptResult`, calls the non-blocking `RadWindow.Prompt`, and waits in a nested `DispatcherFrame` through `Dispatcher.PushFrame`. A nested frame keeps pumping messages, so the UI stays alive and the dialog can close, and the call still returns a value synchronously. I considered fixing the async path instead, but that keeps the blocking `.Result` that is at the root of the problem.

If the user cancels, the result is whatever `PromptResult` holds at close, probably null. The helper reads `Application.Current` without a null check, so it needs a running WPF application. Tests should cover four cases: calling `Prompt` from the UI thread and from a background thread both return the typed text without hanging; cancelling returns null; `Owner` defaults to the main window for all three overloads; and an explicitly supplied `Owner` is kept.